The page that fills the spreadsheet control with the subject list breaks in two ways. If someone opens it directly, or their session has expired, the admission year or the saved query is missing from session state and the page throws an error instead of loading. Separately, when a school name, subject code or name, unit code or other field holds a single quote or similar character, the generated client script is malformed and the sheet does not fill. The page should load without error when that session data is absent, and it should render any field text correctly.

Right now the page reads Session["kmqd_zsnd"] and Session["kmqd_bs_sql"] and calls ToString() on both with no check. When either key is missing, as after a session timeout or when the URL is opened without going through the query page, that call throws and the user gets an error page. The loop then builds a JavaScript string in scriptBuffer. It emits cWeb.SetCellString calls whose text argument is pasted raw between single quotes. That argument is the year on each new sheet, and the yxmc, kskmdm, kskmmc, dydm and mtyx columns on every row. Any apostrophe in that data ends the literal early, and the whole script fails in the browser.

For the session problem I'll return early when either value is null, before anything is read. With no year and no query there is nothing useful to render, so an empty control is better than an exception. I'm not going to add a message or redirect here. That would mean deciding on navigation for this page, and the immediate need is only to stop the crash.

For the script text, I'll pass each value through StringToAlert before concatenating it. The name suggests it already exists in this class or a shared base for escaping text meant for a JavaScript alert. I still need to confirm where it is defined and that it escapes backslashes, quotes and line breaks for a single-quoted literal. If it only handles double quotes, it won't fix this. Escaping at each call site matches how the rest of the string is built by hand. Rewriting the script generation into a serializer would be a larger change than the defect calls for. The numeric arguments j, i, k and sj are integers and need nothing.

Database nulls already become empty strings through ToString(), so those are fine. A test should load the page with the session keys cleared and expect no exception. It should also load a result set where a school or subject name contains an apostrophe and a backslash, and check that the generated script parses and the cell shows the original text.